The refresh helpers in the Thunderbolt model are misnamed. They say "controllers", but they clear and prune the mark on every device in the flat list, not only on controllers. That misleads anyone reading the refresh flow. Rename them so the names match what they act on, and drop the needless temporary in the product-version registry lookup. Behaviour must not change.

During a refresh, the model clears each device's UpdatedFromService flag unless wmi.TestChanged is set. It then calls wmi.GetAllDevices(this) and prunes every device still unmarked. The two helpers that do this are called ResetUpdatedControllersFromService and RemoveNotUpdatedControllersFromService. Both iterate Devices, and the comments talk about devices too. The word "controllers" is just wrong, and it suggests a narrower scope than the code has. I'll rename them ResetDevicesUpdatedFromService and RemoveDevicesNotUpdatedFromService. That wording follows the flag name and the "Devices" collection they walk. Their bodies stay untouched, including the copy-before-remove iteration in the prune.

While I'm in the file, I'll also tidy the product-version reader. The local keyToQuery only aliases ProductRegPath, so I'll pass ProductRegPath straight to OpenSubKey. A missing key or value still throws inside the same try, so callers still get the unknown text. Both helpers are private, but other files in this change probably touch related names, so I should search the project for the old identifiers. No new behaviour needs a test. Existing refresh tests should still show that a device unmarked after the query disappears and a marked one stays.